The helpdesk home page for agents and the dashboard view page set up their widget dashboards with the same block of code, copied into both. That block lists the available widgets, preselects the tab's template, builds its columns and counts the tab's widgets. Both pages should share one setup so they cannot drift apart.

Today helpdesk_Default (on the agent branch) and ViewPage each bind listDiv to a query over tsysWidgets ordered by Controlname. Each then reads Dashboard.Template(tabID), sets template.SelectedValue to it, calls Dashboard.AddColumns(mainWidgets, layout) and stores Dashboard.Widgets(tabID).Rows.Count in NumberOfWidgets. The pieces already live in Dashboard. Only the orchestration is duplicated, so a fix to one page can easily miss the other. I'll add one static method on Dashboard that takes the tab id, the DataList, the RadioButtonList and the container control, does those same steps in the same order, and returns the widget count. I'm keeping the count as a return value rather than having the method touch page fields, because the pages own NumberOfWidgets. Passing the controls in keeps Dashboard free of any page type. This needs System.Web.UI.WebControls in the Dashboard file.

Both pages then shrink to a single call. ViewPage keeps its isGlobal loop before the call and the Loadertext line after it. The default page keeps its early return for agents. Widgets is still filtered by Owner(tabID), so the count stays the same. A test should check that the returned count equals the tab's rows and that the template selection matches Template(tabID).